Saving the OSHA data set to a compressed file builds a throwaway DataSet and then points a second variable at the caller's set before writing. This is confusing to read and wastes an allocation. The save should write the caller's set directly, with unchanged output.

Inside the try block, the save routine allocates a new DataSet into objDs and then immediately reassigns objDs to pOSHASet. The comment even admits that the caller's data is written as is. The fresh DataSet is never used, so it is just garbage, and the extra local makes a reader wonder whether a copy is being written. I could keep the local and drop only the allocation, but the alias adds nothing, so I will call WriteXml on pOSHASet itself.

Behaviour does not change. The same object is still written with XmlWriteMode.WriteSchema through the DeflateStream, and the fileName length check and stream handling stay the same. A null pOSHASet would throw at the WriteXml call in either form. It belongs with the same kind of tidy-up as the IntPtr.Zero and RowIndex cleanups elsewhere. A round-trip test should pin this down: save a populated set, then decompress and read it back, and check that the schema and rows match.